The Windows views no longer build against the updated CALVITOR model and BLL. `Customer` is now ambiguous in the order views, and the bonification view's bonus initialisation doesn't match the current `OrderItem` shape. I need the views compiling again without changing how bonuses start out.

In OrderBonificationView, `customer` is typed as `Customer`. Inside the `CALVITOR.CP.Windows.Views.Order` namespace, that name probably now resolves to more than one type, since the same ambiguity appears across many views. A namespace-level alias, `using Customer = CALVITOR.Model.Customer`, placed inside the namespace block wins over outer imports. That fixes every reference in the file at once, which is cleaner than qualifying each use. I apply the same alias to the other affected views, and add a `Product` alias where that name also collides.

The bonus load keeps only items with a non-empty `Bonus` and seeds `Bonus_Value` from `Value`. `Bonus_Value` is probably declared on `OrderItem` now, so I assign it directly on `x`. I keep the `CALVITOROrderItem` cast for `Value` and `Bonus`, because those still come from the subclass.

A test should check two things. First, every loaded bonus item starts with `Bonus_Value` equal to `Value`. Second, `originalTotalValue` is still captured from `VM_Products_Total_Value` at load.